On the page for attaching multiple images, the image tiles built by the grid template do not come out right. Their styles and their references to named elements (such as the page, for reaching its commands) do not resolve reliably when the template builds a tile. Each tile should get the page's styles, and a reference by name inside a tile should find the element registered under that name, the same way the other request pages' row templates reach their page. Until then, tiles can lose their look or their command wiring.

AttachImageGridTemplate builds each tile in code. For markup values it wraps an extension in MarkupValueTarget and calls ProvideValue. That helper implements IServiceProvider and IProvideParentValues. GetService hands itself back for IProvideValueTarget and IProvideParentValues and returns null for everything else. So a reference extension that asks for IReferenceProvider gets null, and FindReference has no way to look names up. ProvideStyle sends every style key through a StaticResourceExtension and depends on walking the parent chain to a resource dictionary. That chain is only as good as what the template is given.

I'll give the template two things from the page that creates it: the page itself and the parent values, the way SettingDestinationInfoPage passes parent values to its receiver template. ProvideStyle can then read root.Resources[key] directly and skip the extension. That lookup only covers the page's resource dictionary, probably including anything merged into it. A key defined only at application level, or not defined at all, would throw, so I need to check that every key the tiles use is on the page. MarkupValueTarget will implement IProvideValueTarget and IReferenceProvider and answer those two services. Its FindByName takes the first match from the name scopes attached to the bindable parents. The template's caller also has to set root and parentValues, and that still needs a look.

A test should build a tile and check that it receives the page's style for a known key. It should also check that a reference by a name registered in the page's name scope resolves to that element, and that an unknown name gives null.